A chapter's "Autonummerer" mark does not last. A user can tick it on a chapter of a saved building part, number the chapters from the chapter toolbar and save. After reconnecting and reopening the window, the box no longer shows what was set, so numbering again can give different names. The mark should be stored with the chapter and read back from it, so that the window and the toolbar's toggle state agree with what was saved.

Right now Entity.AutoNumbered only reads and writes m.AutoNumbered, a field on the in-memory record. As far as I can tell it never reaches the entity's properties, which are what gets stored, so probably the mark is lost on reload. The fix is to back the property with the PROP_AUTONUMBERED entity property wherever the entity has one. The getter checks Properties("PROP_AUTONUMBERED") and, if it is there, returns Val of its ValueText <> 0. The setter keeps updating m.AutoNumbered and also sets that property's Value to 1 or 0. Entity types that don't carry the property fall back to the field. That seems better than adding new column handling to the record. A stored value of "0" or an empty one should read as false.

The button state for lfToggleMarkAutoNum also reads m.AutoNumbered directly. It has to go through AutoNumbered instead, or the toolbar check would ignore the stored mark. I still need to check whether chapter numbering and the chkAutoNum pane read the field or the property. A test should create three chapters, tick two, number and save, reconnect, reopen, and assert that the boxes match and that renumbering gives the same names.